The Oracle project registration only proves that the "ProjectWizard" name resolves to the Oracle wizard and that a .orap path gives an Oracle project. Nothing shows that running the wizard against a live connection builds a sensible project. When I import my own schema, packages and package bodies should land under Packages, and object types and type bodies under User Types/Object Types, and the target schema should be set. Importing another schema should bring in only that schema's objects. The import page should say "Schema:", not use SQL Server wording. I want tests that hold this in place.

The test class today has one fact, RegisterGivesTheWizardByNameAndTheProjectType. It checks that the container hands back an OracleProjectWizard for "ProjectWizard" and an OracleProjectHierarchy for a .orap path. That covers wiring only. The wizard's real work goes untested: walking the connection's objects, choosing which show in the tree, writing files into folders, and filling in the configuration. The sample program is growing a RunWizard path that drives the wizard from the command line, so the same behaviour needs a check in the test suite.

To drive the wizard I need a connection. OracleServer takes a script file and a schema, so I can write a small script to a temp folder and wrap it in OracleConnectionSupport and a DataConnection, as the sample does. The script holds a package and its body in hr, an object type and its body in hr, and a table in scott. That is enough to show both folder layouts, and it lets the own-schema import leave out a foreign table. A helper makes a fresh GUID-named temp folder each time, so runs never share files. RunWizard casts the resolved IWizard to ProjectWizard, sets ImportConnection and ImportDatabase, and calls Finish with a .orap path in a new folder. I use these members instead of clicking through pages because the sample uses them too, and they leave the listed nodes and the project open to inspection.

For the own-schema case, ImportDatabase is the empty string, meaning the connection's default schema. The build order should be exactly PAY.Package.sql and PAY.PackageBody.sql under Packages, then ADDRESS.ObjectType.sql and ADDRESS.TypeBody.sql under User Types/Object Types, in that order. Comparing the whole sequence also shows that scott.dept is left out. Beyond the files, no XmlSchema collection should appear among the listed nodes, since that category does not belong here, and every DbObject node should be IsAlwaysLeaf. TargetDatabaseName should be "HR", upper-case even though the connection used "hr". The import page's DatabaseDestinationControl.SchemaLabelText should read "Schema:".

For the foreign schema, I pass "SCOTT" with the connection still logged in as hr. The only DbObject in the listed nodes should be SCOTT.DEPT, checked through Single so any stray hr object fails the test. TargetDatabaseName should then be "SCOTT". The sample upper-cases the schema argument before handing it over, so the test passes upper case as well. Whether lower case is normalised is a separate question I won't fix in place here.

Edge cases I keep in mind: the type body in the script is empty, so parsing must handle a body with no members. The "/" terminators must split statements correctly. Temp folders are left behind, which is fine for tests. The test file needs System.Linq, Devart.DbForge and Devart.DbForge.DbObjects for the LINQ calls, DataConnection, DbObject and DbObjectCollection.